When a database is migrated, tests with an Incomplete layer get the wrong summary score. For layers of 80, 90 and one Incomplete the migrated score should be 85, the geometric mean of the scored layers, so migrated summaries agree with the layers.

The migration builds a product over `weldAttempts`, counting a zero score as 1 (so 0.01), and takes the root 1/(`weldAttempts.Count` − `incompleteCount`). The existing comment says `weldAttempts` already leaves out Incomplete layers, so those layers are subtracted twice. With 80, 90 and one Incomplete, the product 0.72 gets root 1 and stays 72 instead of 85. If every layer but one were Incomplete, the exponent could reach 1/0. The fix is to take the root over `weldAttempts.Count` alone. The other option is to put Incomplete layers back into the product, but that would change what is scored. An empty `weldAttempts` still returns -1.

The zero-score comment is also wrong: it says 0 is treated as 100, but the code uses 1. I correct the comment and leave that behaviour as it is. The version 1 test database needs a welder test with layers 80, 90 and Incomplete on a two-layer procedure. The test should pin that summary's mean at 85.